Reading the accelerometer parameter (8464) through NGE_getParam returns a wrong result. The second 16-bit value in the reply overwrites roll_measurement, and pitch_measurement is never filled in. Both roll and pitch should come back correctly, and a test should guard this.

In the getParam response decoder, the case 8464 branch reads two consecutive 16-bit values from packet.payload. It assigns both to sensorAcc.roll_measurement. The first read is lost, roll ends up holding what is really the pitch value, and pitch_measurement keeps whatever it had before, probably zero. This is a copy-paste slip. The fix is to send the second read into pitch_measurement. The byte order and the short cast stay as they are, since roll and pitch are meant to be read the same way.

For coverage, I am adding a round trip to the NgeLayerTests flow. The simulated link replies with a frame carrying 0x0811 and 0x21 0x10, which is probably the parameter id 8464 as 0x2110, then the two payload words 0x0005 and 0xFFFD, then AckGet. Using a negative pitch of -3 checks the signed cast. Using distinct values (5, -3) would catch either field being swapped or overwritten.